The FR_Swap test that loops over each supported PD mode reports only the last mode. Earlier modes' results are dropped, and the final result carries the last mode's name. It also looks for the wrong message sequence: a PPS voltage request sequence where it should find the PD-initiated FR_Swap sequence. When the UUT never sends a GoodCRC for the Accept, the timing check fails on a missing message and ends every later mode. Each mode should appear as its own entry, and a missing GoodCRC should be reported as a clear failure for that mode.

The mode loop sets dynRes.TestName from dict[mod] on every pass. report1 and report2 are probably rebuilt each pass too. Only the finally block adds report1, report2 and dynRes to retRes, so the earlier modes' reports are overwritten and never recorded. The inner lookup passes AMSName.AMS_Source_Requests_PPS_Voltage_PD_Messages to GetDesiredAMS, which cannot be right for an FR_Swap check. I will switch it to AMS_PD_Initiated_FR_Swap_PD_Messages. Further down, uutGoodCRC comes from pktList.ElementAtOrDefault(amsAccept.GoodCRCInd) and is used at once for the delta against the tester's PS_RDY. If it is null, that throws into the catch, and a comment above the mode loop says the catch stops all later modes.

For the results, I will flush the previous mode at the top of each pass rather than restructure the loop. If report1 is non-null, I add report1 and report2 to dynRes, add dynRes to retRes, and start a fresh PDTestResult. The finally block stays as it is and handles the last mode, so its comment needs updating. Keying the flush on report1 means the first pass adds nothing. A mode that never got as far as creating report1 is probably skipped, though the else branches still need a look. The two sibling FR_Swap tests share the same flaw and get the same flush, keyed on objValidationOne and FRSwapMsgSent.

For the missing GoodCRC, I will mark report2 as failed with a description saying the UUT did not reply with GoodCRC to the Accept, then continue. I need to confirm that continue reaches the mode loop and not some inner loop. Tests should pin down three things: with two or more modes, retRes holds one entry per mode with the right name and its own checks; the FR_Swap sequence is found; and a capture lacking that GoodCRC fails only that mode while later modes still run.